The test suite currently has several nearly identical ways of recording which NotificationCenter messages get posted. The menu tests have their own listener class, the level-play tests use a shared static list that has to be cleared by hand, and a general observer class also exists. Each test file also keeps its own copy of the "find a GameObject by name and get its component" helper. I want one shared recorder and one shared lookup helper that all the test files use. That removes the duplication, ends the shared static state between tests, and makes it easier to add new messages later.

Today the menu test file defines MenuProbe, a MonoBehaviour with a `got` list and one receiver method for each of LoadNextLevel, QuitGame, CloseApp, Language_EN and Language_TR. Its static `Listen` creates a "Probe" GameObject and registers it with NotificationCenter.DefaultCenter() for each name. The start-up ads tests borrow MenuProbe from this file too. Separately, the shared helper class W sits next to an `Observed` MonoBehaviour with a `names` list that already records physics-side messages such as SuperLeanDown, BreakObject and ActivateTrigger. The level-play tests use a third mechanism: a static `Heard.names` list that `Load` clears before loading the level and starts via `Heard.Listen()` afterwards. So there are three recorders doing one job, and one of them carries static state across tests.

The plan is to fold everything into `Observed`. I add receiver methods for each message the menu and level tests care about: LevelHasStarted, BlueStoneCollected, MedallionCollected, ResetCharacter, GameOver, RestartLevel, LoadNextLevel, LoadMainMenu, QuitGame, CloseApp, Language_EN and Language_TR. Each one appends its own name to `names`. Call sites then use `Observed.Of(...)` with the names they want. MenuProbe goes away entirely, and the StartUpAdsTests call moves over too, because it relied on MenuProbe. In LevelPlayTests an instance field `heard` replaces the static `Heard`, created after `Application.LoadLevel`, just where `Heard.Listen()` was called. Since each test gets a fresh instance, no manual Clear is needed. I still need to check whether the `Heard` class can be deleted outright.

I reuse `Observed` rather than promoting MenuProbe because `Observed` already lives in the shared helper file beside W and already has the right shape. It only lacks the extra receivers. Keeping the field name `names` means the level tests barely change: `Heard.names` simply becomes `heard.names`.

The component lookup `Get<T>(string)` is duplicated as an internal static in MenuTests and a private static in LevelPlayTests. I want it in one place inside W, and `using static W;` at the top of each test file keeps unqualified `Get<...>` calls compiling. W's `Add<T>` helper goes away in favour of `LevelScene.Add<T>`, so EffectsHudTests has to switch its `W.Add` calls. I should confirm that LevelScene really exposes a matching `Add<T>`. Any other file that called `MenuTests.Get` also needs to move to the shared version.

Two edge cases matter. First, ordering: the menu quit test expects `{ "CloseApp", "QuitGame" }`, because AdManager posts CloseApp from inside its QuitGame handler. That only holds if the recorder's QuitGame receiver is dispatched after AdManager's. A recorder created after the menu loads should keep that order, since NotificationCenter presumably delivers to observers in registration order. Second, the level tests must register `heard` after the level loads, so that observers torn down by the scene load do not discard it. The order inside `Load` has to stay the same. Although the receivers are now shared, an `Observed` only records the names it was registered for, so adding methods cannot leak extra entries into older physics tests.

Nothing new needs testing for behaviour. The existing assertions should pass unchanged apart from the renames: the exact-sequence checks in the menu reset/quit, language and level-select tests, the `Assert.Single` check after the language toggle springs back, the `Assert.Empty` check on locked levels, the count of three BlueStoneCollected, and the ResetCharacter wait.